The map screen ignores the user's saved appearance. The map background, the selection colour, width and transparency, the north arrow and the scale bar all keep their default look, even though each user's colours, fonts and styles are stored in the user's dashboard configuration. There are also three related faults. The id column names carry backquotes, so they do not match the map layer field names or the recordset fields. The geometry markers are empty objects instead of the values used in the layer configuration. The layer index enum does not follow the order in which layers are actually added to the map. All of this should line up so that the map draws and looks the way each user configured it.

Right now `Initialize_TatukGis_ViewerWnd` takes the viewer, the north-arrow control and the scale control and does nothing with them. The callers probably expect it to style the map, but it never does. `Mod_Query.User_Table` has the needed values for the viewer, the rose and the scale. They are grouped by prefix: `Vd_` for the viewer, `Na_` for the north arrow and `Sc_` for the scale, covering colours, font data, flags, style, selection transparency and width. So the job is to read that record and push it onto each control.

I'm keeping the signature but giving the parameters real names. I'll apply each of the three parts only when its control is not Nothing and its backcolor string is filled in. An empty backcolor is my signal that the user never saved that section, so the control keeps its defaults rather than getting `Color.Empty` or zeroed fonts. After assigning properties, I call `InvalidateWholeMap` on the viewer and `Invalidate` on the rose and scale so they repaint.

Colours are stored from `Color.Name`. That gives either a known name such as "White" or an ARGB hex string such as "ff0000ff". I need a `Get_Color` that handles both forms:
- an empty string gives `Color.Empty`;
- a string that parses as a hex integer goes through `FromArgb`;
- anything else goes through `FromName`.

There is an edge case: a named colour made only of hex letters would be read as hex. I judge that unlikely among the known colour names, but it is worth keeping in mind.

The boolean fields are stored as 1/0 and may be DBNull. I'll wrap them in a small `Flag` helper that treats Nothing or DBNull as False. The font helper `Mod_Head.Get_Font` takes integer style switches, so I negate the boolean (True becomes 1). The viewer font uses a fixed size of 9 with no style switches. `Na_style` is cast to `TGIS_ControlNorthArrowStyle`. I still need to check that the stored integers match that enum.

The column constants `CO_Column_Id_Subestacao`, `CO_Column_Id_Alimentador`, `CO_Column_Id_Un_Seccionador`, `CO_Column_Id_Un_Transformador` and `CO_Column_Id_Ramal_Ligacao` have backquotes. They serve as layer field names and as recordset field names too, and backquotes break both uses. I'll drop the quoting; MySQL accepts these identifiers bare. Before I do, I need to check every SQL concatenation that uses them, in case any relied on the quoting.

`Geo_Polygon`, `Geo_Point` and `Geo_Line` are uninitialised Objects. I'll make them string constants "polygon", "point" and "line" to match the geometry column of cnf_layer. Any code that assigns to them will then fail to compile, and those spots will need fixing.

The `Layer_Index` enum has to mirror the order in which `Frm_Plotagem.Create_Layers` calls `V.Add`. I'll reorder it to match and add a comment saying so. Every place that indexes layers by this enum then shifts. I should confirm that no code persists these integer values anywhere.

Tests should cover the following:
- `Get_Color` round-trips both named and hex colours, and returns `Color.Empty` for an empty string.
- `Flag` returns False for DBNull and Nothing.
- A control whose backcolor is empty keeps its defaults.
- Each `Layer_Index` value addresses the layer with the same name after the layers are created.